Several descriptor-matching loops iterate over MapDesk and call ToString() on each key and value. Those keys and values are already strings, so the calls are redundant noise that trips analyser warnings about unnecessary conversions. The same applies to a colour assignment that casts the result of Convert.ToInt16 to Int16 when it is already that type. I want these redundant conversions gone, so the code reads cleanly and warnings go quiet. Behaviour must not change: descriptor name and value are still compared case-insensitively, and invalid colour input is still skipped as before.

In each of the descriptor loops, MapDesk yields key/value pairs whose Key and Value are strings. In the first loop this is stated outright as KeyValuePair<string, string>. The others use var over the same MapDesk, so they are probably the same type, and that is worth confirming. The code assigns kvp.Key.ToString() and kvp.Value.ToString() to the string locals DeskName and DeskWert. On a string, ToString() just returns the same instance, so these calls add nothing. The colour line casts with (Int16)Convert.ToInt16(Farbnummer), and Convert.ToInt16 already returns Int16, so the cast does nothing either.

I'll take out only the conversions and leave everything around them alone. Assigning kvp.Key and kvp.Value directly keeps the string locals and the later DeskName.ToUpper() == DeskNameAus.ToUpper() comparisons exactly as they are. The loops could be rewritten with string.Equals and OrdinalIgnoreCase, or with a dictionary lookup. That would change semantics subtly, though, since ToUpper is culture-sensitive, and it goes beyond a cleanup, so I'm not doing it here.

There is one edge case. If a value in MapDesk were null, kvp.Value.ToString() would throw right at the assignment. After the change the null is stored in DeskWert, and DeskWert.ToUpper() throws a moment later only if the name comparison before it is true, since && skips it otherwise. So it is a NullReferenceException inside the same loop only when the names match, and anything catching it around the loop can see a difference. For the colour, an invalid Farbnummer still makes Convert.ToInt16 throw. The existing catch still skips that entity and leaves its colour unchanged, as the comment says. Nothing else needs to change, though I should check that every MapDesk really is string-to-string.

A test should confirm that descriptor matching stays case-insensitive, with "kabel"/"a1" matching "KABEL"/"A1" as the comment describes. It should also check that a valid colour number is applied and that non-numeric or out-of-range input leaves entity colours untouched.